The archive viewer pages choose between the live and archive databases by changing a setting that every request shares. One user opening an archive report can send other users' concurrent requests to the wrong database. The database choice should apply only to the request that made it.

Today CreateSQLConnection picks "ConnectionString" when ConfigurationManager.AppSettings["DBType"] equals "0", and "ConnectionString1" otherwise. Pages such as ReportBuilder, DataLog, MKT and ManageDataLog write the query-string DBType into AppSettings with Set, and the login and master pages reset it to "0". Those writes are process-wide, so whichever request wrote last decides which connection every other request builds.

I'll have the pages store the value in the current HttpContext's Items, and read Items["DBType"] first in CreateSQLConnection. I keep AppSettings as the fallback for when no HttpContext exists or the page never set the key. Items holds objects, so I compare after Convert.ToString. I use Items rather than Session because the pages already set the value from the query string on every load, and a per-request value fits that. One effect is that btnUnload's reset now touches only its own request. Other code that reads AppSettings["DBType"] directly probably needs a look, including the data layer behind Check_SQLConnection. Tests should cover four cases. An Items value of "1" must beat an AppSettings value of "0". A missing Items key must fall back to AppSettings. A null HttpContext must also fall back. Two overlapping requests must not affect each other.